When a slice finishes, the slice information panels never hear which print options were used. They stay blank or keep stale values. The extrusion temperature, bed temperature, layer thickness, wall thickness and infill should not have to be pieced together from the settings dialogs. After a successful slice, the panels should get the FDM layout first and then each of those values, taken from the options the slice actually ran with. That way what is shown matches the G-code that was just produced. The panels should also relayout their labels correctly when the next slice arrives.

Today, when the slice engine succeeds, the sync slice path sets SliceRatio to 1.0 and returns SLICE_SUCCESS, and no one is told about the options the slice used. The slice information panels listen for CMD_UPDATE_SLICE_INFO. Nothing on the success path sends that command, so the panels have nothing to show. In the UI component, Dirty is also a plain auto-property. Setting it has no effect on the inner slice info view, which is what actually decides whether the labels get laid out again.

My plan is to send the notifications from the slice manager right before it returns success. That is the one point where the slice is known to be good and the current options are the ones that were used. First comes SLICE_INFO_INITIALIZE with "FDM", so the panel sets up the FDM layout before any values arrive. After that come the extrusion temperature, bed temperature, layer thickness, wall thickness and infill rate, in that order. I read these from HyOptionManager's Current.Material, cast to HyMaterial_FFF, and turn each into a string with ToString. Reading the device JSON settings directly is the other option, but the material object is probably what the rest of the UI already treats as the source of truth. It should also reflect user overrides. The cast is only safe if the current material is always FFF on this path. That is probably true for now but worth a check. ToString is culture-sensitive, so "0.15" could come out as "0,15" on some machines; the test will run under whatever culture the test host has. On the component side, I forward Dirty to m_SliceInfo.Dirty so that setting it really causes the relayout.

Failures return earlier, so they send nothing, which is what I want. Notifications go only through HyCommandManager. Any editor registered with HyFormEditorManager should receive them, though that routing still needs a look.

The test should pin down the exact sequence and values. I load the default device definition and set bed temperature 55, layer height 0.15, wall thickness 1.2 and infill 35 as user values. Then I add a cube, slice synchronously for preview, and assert that a recording editor received exactly six CMD_UPDATE_SLICE_INFO calls in order. The extrusion temperature should be the default "200", and the rest should be the values I set. The finally block unregisters the editor, clears the G-code data and restores the cached device settings.